The car controller does not build cleanly against the network player controller. Its steering-animation, turbo-trail and car-reset calls go to methods with a "CallCmd" prefix, and the project's command methods are not meant to be called under those names. In networked play, the local car should still send the same requests through the normal command path: steer left, right or centre; turbo trails on or off; and restarting the car's transform. That keeps remote players seeing steering and turbo effects and lets a stuck car be reset.

In networked mode, CarControllerBA talks to network_player_controller in several places. It asks for the steer animation with 1 when steer is above zero, with -1 otherwise, and with 0 when returning to centre. It asks for turbo trails (true when either trail object is inactive, false when either is still active). It asks to restart the car transform. Every one of these calls uses a CallCmd-prefixed name: CallCmdPlaySteerAnimation, CallCmdTurboTrial and CallCmdRestartTransformCar. It is unclear why those names are used. The command methods the player controller is meant to expose are CmdPlaySteerAnimation, CmdTurboTrial and CmdRestartTransformCar, and calling them directly is the normal way to send a command. The prefixed names probably do not resolve as intended.

The fix is to call the Cmd-named methods with the same arguments and under the same conditions. I won't route through a wrapper or add new methods. The arguments stay as they are: 1, -1 and 0 for steering, true and false for turbo trails, and no argument for the restart. The branch logic around them does not change. Both steering blocks need the same edit, the one near the top of the input handling and the later one, so that neither path is left calling the old names.

Other files need a look. The network player controller has to declare these Cmd methods with matching signatures (int, bool and no parameters). Any other script that calls the CallCmd-prefixed names needs the same rename. A test should pin down that, in a networked session, steering left or right and then releasing sends the steer command with -1, 1 and 0. It should also check that boosting toggles the trail command true and then false, and that the reset path calls the restart command.